The specific heat of water (about 4186.05 J/(kg·K)) and water density (1000 kg/m³) are typed in by hand in many energy and flow calculations. Some copies differ in precision and the order of operations varies. One shared definition is wanted, so the values stay consistent and are easy to audit.

In this report method, the tap power Leistung_W becomes a flow rate. It divides by the literal 4186.046511627907, then by 1000d, then by the spread between T_Zapfen and the cold-water temperature. The same pair of numbers recurs across the calculation and UI code. Often the factor is written as 4186.046511627907 and 1000. In one place it is a longer decimal, 4186.0465116279069767441860465116. Comments call the pair c and ρ, and in one spot the product is treated as J/(m³·K). Because the values are scattered, a change to one could drift from the others. So I want named constants, DiwaKonstanten.Cp and DiwaKonstanten.Rho, that every site uses.

I keep each expression's structure and only swap the literals. Division by the shared value still yields the same double. The zero spread when the tap and cold temperatures are equal stays the same: it gives infinity or NaN, as the comments note. A test should confirm that Cp and Rho reproduce the old results, for example 20000 W at 50 K ≈ 9.6e-5 m³/s. Any remaining literal copies still need a search.